The SetSpecialCSS plugin's settings code is hard to read because several local names say the wrong thing. In the page load, the stylesheet text is built up in a variable called `title` and each line read from the file is held in `name`. In the config helpers, an `XmlDocument` is called `node`. A related utility names its `IsUsed` value `isuserd` and the node `isdirectbody`. The names should match what they hold, so the plugin is easier to maintain. Behaviour must stay exactly as it is.

The page load opens `SetSpecialCSSPluginHelper.csspath` with a UTF-8 `StreamReader`. It reads lines into `name`, appends each one to `title`, and puts `Environment.NewLine` between lines whenever `Peek()` shows more input. It then assigns `title` to `cssTextBox.Text`. So `title` is really the CSS text and `name` is the current line. That reading is harder because `ResetConfig` and `GetConfig` use a parameter that is also called `name`, in a different sense. `ResetConfig` stores the result of `LoadConfig()` in `node`, even though it is a whole `XmlDocument`. `GetConfig` already calls it `doc`, but declares it on one line and assigns it on the next.

I am renaming `title`/`name` to `css`/`line` and `node` to `doc`. I am also folding `GetConfig`'s split declaration into a single initialised one. The loop condition, the `Peek()` check, the encoding and the XPath lookup all stay as they are. The trailing null from `ReadLine` still concatenates as nothing, so the text keeps the same content. I am deliberately not replacing the loop with `ReadToEnd`. That call returns the file verbatim, trailing newline and original line-ending style included. The current loop drops a final newline and normalises line breaks to `Environment.NewLine`, so switching would not be a pure rename.

The same naming problems exist elsewhere, and they should change together. The sibling `ResetConfig`/`GetConfig` copies need `doc`. The save path can declare `StreamWriter` inside its `using`. The utility that reads `IsUsed` should use `isUsed` and `isUsedNode`. A test should pin down the behaviour. Load a multi-line CSS file and check that the text box holds the same joined text, with no trailing newline. Reset an existing key and a missing key, and check the saved XML. Confirm that `GetConfig` still returns the same values.